The shared UI kit has renamed its vocabulary for font weights, button styles, feedback sounds and a couple of layout parameters. The friends screen still uses the old names, so it no longer builds alongside the updated kit. The screen should move to the kit's current names and look, sound and behave the same. Each action should keep its meaning: refusals still sound like refusals, sending a gift and collecting gifts still get their own reward sounds, and the block, decline and accept buttons keep their relative emphasis. Getting this right keeps the screen consistent with the rest of the app, which is moving in the same sweep.

The friends screen talks to the kit through a few enums and named arguments. It styles text with `KkFont.Bold` and `KkFont.Heavy`. The block and decline buttons use `ButtonStyle.Nav` and `ButtonStyle.Outline`. The action pill gets `highlight: joinable` through `SocialUi.Pill`. Every refusal plays `Cue.Denied`: a tap on an inert pill, a failed gift, Collect with no pending gifts, and a player card that fails to open. Sending a gift plays `Cue.TokenCollect`, and collecting plays `Cue.TokenCollectLarge`. The kit now uses the body-prefixed font names, `Secondary` and `Ghost` for buttons, and `Blocked`, `Coins` and `Reward` for cues. The pill's emphasis argument is now `filled`. The tournament views and the account-link settings sheet are moving to the same names in this sweep, so this file has to follow.

I could add obsolete aliases in the kit so old call sites keep compiling. I don't want that. The point of the rename is one vocabulary. Aliases would let `Bold` and `BodyBold` live side by side with no pressure to clean up, and the other screens are already being migrated directly. So I rename at each call site and leave no shims.

Most of the mapping is one to one, but a few choices need care. Every former `Denied` becomes `Blocked`, since each of those places is a refusal. That includes the fallback after `PlayerCardSheet.Show` returns false, where the comment says the player must not be left in silence. I keep the two gift sounds distinct. The single send in `SendGift`, on both the offline and server paths, becomes `Coins`. The batch payout in `Collect` becomes `Reward`, on the offline path and on the server path when `res.Value > 0`. Folding both into one cue would lose the difference the screen had between a small and a large moment. For buttons, block used the quieter nav style and decline the outline style, with accept in `Gold`. I map them to `Secondary` and `Ghost` and leave `Gold` on accept, so the order of emphasis stays the same. The pill's `filled: joinable` should mean what `highlight` meant before: only Join gets emphasis. I should still check that `filled` renders the same way as the old highlight.

Behaviour must not change. The Collect guard still reads `_gifts.Count == 0`. The offline total still counts `Math.Max(1, _gifts.CoinsEach)` per gift. The bounce on `_giftIcon` still runs only when the server reports a positive amount. The `LanguageDirection.LTR` override on the points label is unaffected. The comments that say "denied sound" describe behaviour rather than the enum, so they stay accurate. I'll leave them unless they start to confuse readers.

Other parts of the project probably still use the old names, such as `SocialUi` helpers or other social screens. The build will find those, and each one needs the same mapping. Before renaming any font call, I should confirm it wants body text and not a display face.

Tests should pin the sounds, since they are the easiest thing to get wrong. A tap on a pill without an action should play `Blocked` and not trigger the pill. Collect with zero gifts should play `Blocked` and return. A local gift send should set `GiftSent` and play `Coins`. A local collect should play `Reward` and toast the computed total, for example 3 gifts at `CoinsEach` 0 giving 3. A server collect returning zero should clear the bar with no sound and no bounce. Beyond that, a clean build is the main check.